The shared test server session pre-fills its session info with a log number and licence address, so every test silently runs as a signed-in, licensed session. The default should be a plain session, and tests needing sign-in state should set it themselves.

Right now the test session constructor builds the context and stores a GSessionInfo carrying IxsRef "0000SR00000B", LogPorCislo 12 and LicAdr "ABCD". That hides a dependency: any test touching licence or session logic passes or fails because of values it never mentions. I want the default GSessionInfo to carry only IxsRef. I could add a constructor flag or an overload to opt into sign-in values, but the context already exposes SetObject. A test can replace the session info itself, which keeps the setup visible where it matters and keeps the fixture small.

The connector licence test, ConnectorCallWithoutALicenceCertificateIsRefused, needs the session bound to a variable so it can set LogPorCislo and LicAdr after construction. Its replacement object leaves out IxsRef, so I still need to check that the test does not depend on it. Other tests may also rely on the old defaults, so I need to search for uses of LogPorCislo and LicAdr across the test project. Afterwards the licence test's assertions should still hold with the explicit setup.